The comment at the top of BuildRails, which explains the rail layout and why each trigger stops a metre short of its rail's ends, is wrapped unevenly and probably runs past the line width used elsewhere in the file. It should be rewrapped to match, with the wording left as it is.

The comment in BuildRails spans four lines. Its first line runs noticeably longer than the rest because "each" sits at the end of it, and the same happens with "Each" and "over" further down. The wording is accurate. It describes the run-up on the ledge, the two joined rails 2 m clear of the ledge's face, the four lower rails that make five grinds in a row, and the triggers that stop a metre short of each rail's ends. The only problem is the line breaks, so I keep every word and move the breaks so no line runs long.

This touches only comment text. The Make call for RailRunUp, the previous rail variable, and the starting y and z values stay exactly as they are, so behaviour cannot change. No test is needed beyond checking that the file still builds. Other comments in the file may have the same overlong lines and probably deserve a look, but that is separate from this one.